The workflow wizard page no longer builds after shared components it uses have changed. The lookup list now expects an extra trailing argument on both of its constructors. The inspector's pre-consistency check now takes its extra options as an object array instead of a single boolean. The lookup provider field model type also now has to be referenced through its full namespace. The wizard's scope selection, pre-consistency step and resume/summary step need to compile again and keep their current behaviour.

Right now WFWizard builds two lookup lists. The scope list gets the scope class name, server context and a "Custom Title". The resume list gets the resume values and the "Confirmação dos dados lançados" caption. Both are built with the old constructor argument count. The pre-consistency step calls executePreConsistency(false, true). OnScopeSelect casts the selected provider field to Provider.ApLookupApProviderFieldModel. All of these were written against the older signatures of the shared components, so the page breaks once those components change.

I want the smallest call-site fix that keeps behaviour the same. For both ApLookupList constructors I pass 0 as the new trailing argument. That is probably the neutral default, but I still need to check what that parameter means in ApLookupList and confirm that 0 doesn't change how the scope list or the embedded summary list acts. For executePreConsistency I wrap the old true in new object[] { true }. That keeps the same flag value and fits a parameter that now takes an array of options. I still need to check that the inspector reads the first element the way it used to read the boolean. In OnScopeSelect I fully qualify the cast as CustomUIComponents.Provider.ApLookupApProviderFieldModel. The short Provider name probably now resolves to the wrong namespace or is ambiguous, and a wrong resolution would leave the field null and quietly skip setting lookupDescription.

Other callers of these constructors and of executePreConsistency across the project probably need the same updates, so I'll search for them. For tests, I'd check three things. Tapping a scope item still sets lookupDescription on the base field. A failing pre-consistency check still closes the whole wizard. The resume list can still not be closed while it is embedded as a page.